When a LICAD answer is passed to the OLE/COM interface, the "catalog used" value that clients read holds the catalog identifier (for example "2020") rather than the catalog kind (for example "MN"). OLE clients should get the catalog kind so supports built from LICAD's answer are labelled correctly.

SupportX copies a calculated ISupport into the automation shape. Its UsedCatalog property currently returns Catalog. ISupport keeps the catalog ("2020") and the catalog kind ("MN") as separate values, and the OLE side probably fills its CatalogKind from UsedCatalog, so clients get the wrong field. The fix is to return CatalogKind from UsedCatalog. I will keep the property's name because COM clients bind to it by name. ProjectDatabasePath and the other mappings stay as they are.

The base class is currently written as a bare Support. With DRALAVIK.Support.OLE in use nearby, and with a DRALAVIK.Support namespace around it, that name can resolve to the wrong type or namespace. I will spell out DRALAVIK.Support.Classes.Support. A test should build an ISupport from a sample L3DX answer, wrap it in SupportX and then in the OLE Support, and check that CatalogKind is "MN". It should also check that the hanger mark, cold load, pipe diameter and part list (part numbers, BotCon, positions) come through unchanged, and that the drawing number comes through as "430001".